Dragging a line on the drawing panel does nothing. After a line is grabbed with the mouse, moving the mouse should carry the whole line along with it, the way handles and boxes can be dragged. Lines in a diagram need to be repositioned by hand.

Line has an On_MouseUp override but no mouse-move handling of its own, so nothing moves its points while the mouse travels. On_MouseDown probably sets IsMoving and MouseOldPos when the line is hit, but I still need to confirm that. RectHandle gets the same treatment, so I will follow it. On each move, if IsMoving, I call Move with the step since MouseOldPos. Then I always store m.Location and raise RaiseMouseMove so listeners still see the event. I chose IsMoving over the rectangle's check of left button plus selection, because the grab state already records whether the line was picked and not locked. Refreshing MouseOldPos even when not moving keeps a later grab from jumping by a stale offset. I am also adding a protected NotUpdate flag. Its use is left to follow-up work.

A test should use a Line subclass whose Contains always returns true, because Mono's libgdiplus cannot widen the path for hit testing. It should press on the line, move the mouse, and check that every point shifted by exactly the mouse step. It should also check that moves without a grab leave the points alone. Whether movement stops after mouse-up depends on On_MouseUp clearing IsMoving, which still needs a look.